Our error-flags enum only knows NoError, ErrorSending, ErrorResponse and ErrorUnexpected. Code written against other vocabularies for the same conditions (for example "Success", "DeviceNotReady", "Unknown") cannot use it directly. We also cannot flag internal-checksum or functional virtual-device checks. Please cover both without changing existing values.

The enum in Intel.PerfTune.CommonDefs is a bit set: ErrorSending is 1, ErrorResponse is 2 and ErrorUnexpected is 4. There is no bit for handlers that check the internal state of a transaction and of the virtual devices. So I take the next two free powers of two, 8 for InternalChecksum and 16 for FunctionalVirtualDevice. That keeps the flags combinable and leaves the existing numeric values untouched, which matters if they are persisted or compared elsewhere.

For the other vocabularies, I could add a translation layer that maps foreign names to these members. Enum aliases that equal existing members are simpler and cost nothing at runtime. The catch is that Enum.ToString and GetName on an aliased value may return any of the names sharing it, and Enum.Parse becomes case-sensitive-significant because both "noError" and "NoError" exist. Callers that format or parse these values still need a look. Tests should pin the numeric values, check that each alias equals its canonical member, and confirm the new bits do not overlap the old ones.